Save files such as "Skin" are written next to the app's data folder rather than inside it, because the file name is glued straight onto persistentDataPath with no separator. Skin choice and purchases should save and load from inside the persistent data directory, like the other settings.

Right now Skin_Manager_Script builds its path as Application.persistentDataPath + "Skin". That is used in the Start check, the read, and the write in the save method. Since persistentDataPath has no trailing separator, the file ends up as a sibling of the data directory, with a name like "…/AppNameSkin". It still round-trips, because read and write build the same wrong string, but it sits outside the app's folder. The same pattern appears for "MuteData" and "PlayerData" in LoadSettings, ButtonControllerScript and Fire, so I'll fix them all together. The test harness currently appends "/" to its saves directory to hide the bug, and that needs to go.

I'll use Path.Combine rather than appending "/" by hand. It picks the platform separator and won't double one up if a path already ends in one. Existing saves at the old location will no longer be found, so players probably lose their skin choice once. That may need a migration, and I should think about it. The tests should check that the "Skin" file really exists inside the saves directory after a skin is chosen, and that it survives a restart.